When one client unsubscribes from the lock status or edit-mode state of one device node, every other client subscribed to those attributes, on other nodes too, stops getting publish callbacks. If two clients watch two different devices and the first unsubscribes, the second client never hears that its device was locked or put into edit mode. Unsubscribing should remove only the subscription that was asked for, and the others should keep getting notifications. This matters because clients rely on these callbacks to track lock and edit state.

In LockStatusAttributeProvider, once the unsubscribe path finds a matching subscription id, it calls _publishInfoList.Clear(). AccessControlAttributeProvider does the same with publishingSubscriptions.Clear(). The existing comments admit it: a match on one id wipes every stored binding. Both then detach their event handler (RemoveLockChanged or RemoveEditModeChanged) only from the node being unsubscribed. So the other node keeps its handler, but the handler has no binding left to publish to, and that client goes quiet.

The fix is to remove only the matching entries. In the lock provider that means RemoveAll on SubscriptionId == subscriptionIds.First(). In the access-control provider it means RemoveAll on Subscription == subscriptions.First(). I keep the handler detach exactly as it is. One thing still needs a look: whether two subscriptions on the same node share that handler. If they do, detaching on the first unsubscribe would silence the other subscriber on that node. That is a separate question from the cross-node case I'm fixing, and I won't claim it is handled.

The test has to reproduce the cross-node case for both providers. I build one provider of each kind and subscribe two clients, each on a different device, with distinct subscription names "first" and "second". Then I unsubscribe the first client and assert the unsubscribe succeeds. After that I lock the second device and enter edit mode on it. The second client for each provider must receive a publish state equal to "second". A small IConfigurationPublishing stub records each PublishResult.PublishState so the test can make that check. I drive both providers through one loop so the two fixes are pinned down by the same scenario.